The service-tech code compares task segment IDs against bare string literals such as "-1", "-2", "-3", "-4" and "-5" in many places. This file and several others do it. Nothing says what each value means beyond scattered comments, and a typo or a future change to a segment code has to be caught by hand in every file. Travel, lunch, clock-in/out, idle and general segments should each be referred to by one named definition. Current behaviour must not change.

In this file the travel segment is identified twice by the literal "-5". The first place is the travel-task validation, which saves a travel record before StartTask so its line number can be passed along. The second is the BDE-failure path after ManageTask, which skips SaveEmployeeAction for travel tasks. The same literal, along with "-1", "-2", "-3" and "-4", repeats across the start, end and started-task lookup code in other files. Each magic string is an independent copy. If one is mistyped, the comparison silently stops matching.

I'll route every comparison through named values on ServiceSettings: TravelSegmentID, GeneralSegmentID, LunchSegmentID, ClockInOutSegmentID and IdleSegmentID. They must hold exactly the strings used today so behaviour is unchanged. I prefer a shared settings holder to per-file private constants, because the values cross file boundaries and should live in one place. I don't want an enum here, since SegmentID is a string throughout the DAL calls and other lookups compare against trimmed strings.

This is meant as a pure rename. I won't touch the duplicated EstimatedStartTime check in the failure condition, even though it probably was meant to test EstimatedEndTime. I still need to search the remaining files for leftover literals, including LINQ filters that use Trim(). A test should assert that each setting equals its old literal. It should also check that a "-5" task still takes the travel-record path, and that a "-5" task still skips the employee action after a failed BDE.